Clicking a column header in the printer-chain grid of the install dialog should be ignored. It must not fail or act on a row that does not exist. A regression test should keep this working, and it must run safely alongside the other tests that touch shared program state.

A click on a header cell in dgvPrintersChains still reaches dgvPrintersChains_CellContentClick, and it arrives with a row index of -1. The handler probably uses the event's row index to look up a row in the grid. If so, a header click makes it reach for a row that is not there. I am going to have the handler return at once when the row index is negative. Trying to recover from the failed lookup afterwards would be the wrong place for it. The column index should not matter, so the test uses column 2 and row -1.

The test builds an InstallEDocPlugin_Form and calls the private handler through the new Helpers.Invoke with a null sender. This works if the handler does not read the sender, which still needs a check. The test passes as long as no exception comes back.

InstallTests also has to join the "Program state" collection. The install tests and the other tests in that collection probably share static state. Putting them in one collection keeps xUnit from running them in parallel.